When someone helps with an alliance help request, the progress bar for that item lags one step behind. It shows the count from before the help, not after it. The bar should move to the new count right away so members see accurate progress.

In UIAllianceHelp, the handler finds the help item whose ItemHelpId matches e.Data. It computes the bar target from itemBar.InfoCurNum using a post-increment, so the division uses the old count and the stored count goes up afterwards. With cur 2 and max 5, the bar animates to 0.4 while InfoCurNum becomes 3. The visual is always one help behind the stored state. On the final help, the bar never reaches full; it only shows the previous step.

The fix is to switch to a pre-increment so the increment happens first and TimeBarMove receives the new count over InfoMaxNum. I am keeping the single expression rather than splitting it into two statements because the intent is clear once the comment is updated. Nothing here caps InfoCurNum at InfoMaxNum, so an extra help event could push the ratio past 1. Whether TimeBarMove clamps needs checking. A test should pin cur 2, max 5 to a bar value of 0.6 with cur left at 3, and cur max−1 to exactly 1.0.